The map editor's save/load code is hard to read in a few places. The color-reading step on load puts the background and panel colors into buffers with meaningless numbered names. The write paths also carry redundant casts: a zero literal cast to byte, and enum values cast through int before byte. I want this cleaned up so the on-disk format reads clearly and the next person touching it does not misread the byte layout. The file format and behavior must not change.

The loader reads two 4-byte blocks after the field data. The first goes to device_manager.SetBackgroundColor and the second to field.SetPanelColor, each built with Color.FromArgb in A, R, G, B order. The buffers are called info1 and info2, so the only clue to what each one holds is the setter call on the following line. Renaming them background_color and panel_color makes what each one holds clear where it is read. I keep the sequence and the read calls exactly as they are, because the comment warns that reading in any other position shifts every later byte. In the save path, stream.WriteByte((byte)0) casts a constant that already converts to byte on its own. In the slope serializer, slope.GetDirection() and slope.GetSlopeDirection() go through int before byte, which adds nothing for an enum. A direct (byte) cast produces the same value.

I am not restructuring anything, for example by folding the two color reads into a helper, because the goal is readability with zero format risk. Nothing else should need to change, since these names are local and the values written are identical. A useful test saves a map with non-default background and panel colors and at least one slope, reloads it, and checks that the colors and slope directions come back the same. Ideally it also checks that the saved bytes match a file written before the cleanup.